The result-file readers never fill in which analysis types each file is valid for, so that list is empty or missing when a file is opened. Readers should know their valid analysis types from construction, so a wrong-type file is refused clearly rather than misbehaving.

Right now the base reader's constructor works out SourceFileName and FullSourceFilePathToParse and then calls ParseSpecifiedFile(). Nothing sets ValidAnalysisTypes beforehand, so it is still null. Any check a derived reader makes against that list during parsing, or when the file is opened for an analysis type, probably fails with a null reference instead of rejecting the type. The new ProjectAnalysis relies on that rejection. It builds both thermal readers and expects the one that does not match the analysis to throw an ArgumentException for "analysisTypeRan", which it then treats as null.

My fix has two parts. I initialise the property to an empty list, so it is never null. Then I call CreateValidAnalysisTypeList() in the constructor, before ParseSpecifiedFile(), so the types are known before parsing starts. This is a virtual-style call from a base constructor. Each override should therefore only add to the list and must not depend on its own constructor state. Each derived reader's override still needs a look. A test should show that an AC thermal file is accepted for a flexible or ACC analysis and refused, with that parameter name, for an analysis type it does not support.